In the menu settings update, the two local colour variables for the control example images have cryptic, inconsistent names (exCLeftHEx, exCRiHex) that suggest hex strings and are hard to read. Rename them clearly so the visibility-alpha logic is obvious to future maintainers, with behaviour unchanged.

Inside MenuManager, after the slider value texts are updated, the code copies ControlExampleImageL.color and ControlExampleImageR.color into locals. It sets each one's alpha to VisibilitySlider.value and writes them back to the images. The locals are named exCLeftHEx and exCRiHex. The names are unclear, use odd casing, and are not even parallel to each other. "Hex" is also misleading, since these are Color structs and not hex strings. The copy-modify-assign pattern itself is needed because Color is a value type, so I'm keeping it exactly as it is.

I'll rename the locals to exampleLeftColour and exampleRightColour. That mirrors the L/R image names and uses the same spelling in both. The variables are method-local, so nothing else needs to change. The assignment order and the alpha source stay identical. No new test is needed beyond confirming that both example images still fade with the visibility slider.